Bulk-excluding students from a term goes wrong when a single row fails. The whole request errors out, any rows already processed stay processed, and the caller never learns how many succeeded. Values like a year of " 2081 " or a term of "T1 " are also used untrimmed, so they fail to match. Excluding should work like adding: trim the inputs, skip failed rows, and report success and failure counts.

In the exclude loop I build a StudentTermCreateDTO per student, but only StudentNumber is trimmed. AcademicYear, Term, Class and Stream come straight from the request, so padded values probably match no term record. The call to ExcludeStudentFromTermAsync has no try/catch either. If the repository throws for one student, for example a number that is not on the roster, the exception leaves the loop with successCount and failureCount unreported. Earlier rows are already excluded, and the caller just sees a server error. The add path, AddStudentsToTermAsync, already trims these fields and catches errors per row, so I am bringing exclude in line with it.

I'll null-conditionally trim the four request fields, leaving the row fields and the INACTIVE status default as they are. I'll wrap each repository call so that a false result or an exception both increment failureCount and the loop carries on. The blank-class request still has to return BadRequest, which is probably validated before the loop, so I should confirm that. The test should exclude one rostered student and one unknown one with a padded year and term. It should expect the message "Successfully excluded 1 student(s). Failed: 1." and an empty roster afterwards, replacing the old InternalServerError expectation.